The equipment window is out of step with the shared game definitions. Its refresh after strengthen, star-up and fusion, and its tab gating, still use the old update-flag and game-function names. The star-up tab is also gated inconsistently. Whether the function is open is checked under one function type, but the "not open yet" tip reads the config of another. The minimum-tier test reads a star attribute, while the tip names quality 2. The window should follow the current definitions, play the right effect for each operation, and gate star-up on the equipment's quality with one consistent function type.

Today OnUpdate polls DataProvider.EnvDataMgr.UpdateSourceFlag, indexing it with casts of UpdateFlag.STRENGTHEN, STARUP and FUSION. When one of these is set, it plays the matching template's effect, clears the star-up or fusion selection where relevant, resets the flag and calls UpdatePanel. Flags are now raised under UpdateSourceType, so this window has to index with UpdateSourceType.EQUIPSTRENGTHEN, EQUIPUPSTAR and EQUIPMIX. If it read different slots, the effects would never play and the panel would not refresh after an operation. The if/else-if order stays as it is, so only one operation is handled per update, as before. The int cast means each value must land inside the flag array. That is probably handled wherever the array is sized, but it deserves a look.

The tab gate does two different things. For index 1 it checks EQUIP_SMELT, and when that is closed it shows a Level_Limit_Text tip from FuncLimitCfgHelper. The current function type for that feature is EQUIP_INTEGRATION, so the enable check, the config lookup and GetVauleText all move to it together. They have to stay the same type, or the tip would describe a different unlock than the one actually blocking the tab.

Index 2 is where the real inconsistency lies. The enabled path checks EQUIP_RISE_STAR and, for a low tier, reads EQUIP_RISE_STAR config. The disabled path reads EQUIP_STAR_UP config and value text. So the player can be blocked by one function's unlock and told about another's. I am collapsing all three uses onto EQUIP_STARUPGRADE, so the check and both tips agree. Keeping two types with a mapping between them would only preserve the mismatch.

The minimum-tier test currently calls GetEquipExAttr with EquipExAttrType.STAR. The comment already admits the tip names quality 2, so the rule is really about quality. I am switching the read to CalcFunctionHelper.EquipAttr.quality, passed as sbyte through the existing overload. That helper falls back to the item class's configured quality when ex_attrs_ has no quality entry, so a fresh equipment that never had quality written gets its class quality rather than 0. Without that fallback, such items would wrongly hit the `star < 2` branch. The comparison stays strictly less than 2, so quality 2 and above pass. The local is still called star, which is slightly misleading, but the logic does not depend on the name. The new usings for GameObj.Assistant, GameObj.Configs and GameCommon bring the helper and the relocated enums into scope.

Other code needs checking too. The code that raises these flags, probably the network handlers for strengthen, star-up and fusion, has to set the same UpdateSourceType slots, or this window will keep waiting on flags nobody sets. The fusion template this window drives now exposes ClearData and PlayEffect, which OnUpdate relies on, so its API has to match. Any other window still using UpdateFlag or the old function-type names will also need moving over.

A test should cover several things. Raising each of EQUIPSTRENGTHEN, EQUIPUPSTAR and EQUIPMIX triggers exactly the matching PlayEffect and clears only that flag. Selecting tab 2 with an equipment whose class quality is below 2 and which has no quality attribute pushes the Equip_Limit_Text tip and returns false. An equipment of quality 2 passes. With EQUIP_STARUPGRADE locked, the tip's format and value come from EQUIP_STARUPGRADE's own limit data. Tab 1 behaves the same way with EQUIP_INTEGRATION.